Two recovery problems show up in the module task base classes. If a worker's start fails and I call Restart while it waits out the retry delay, the worker should start again promptly, not only after the full retry delay has elapsed. And when one queued item throws, the items queued behind it in the same batch are lost. They should stay queued and be processed the next time the queue is signalled. Both make a single transient failure leave a module stuck or silently dropping work, so they need fixing and tests that hold them.

In the idle loop the base class sets Timer to null just before the idle wait, which makes the timer one-shot. The wait then returns either true on a signal or false on timeout, and only a timeout leads to OnTimerAsync. The trouble is that a signal arriving mid-wait has already cost us the timer: the next pass sees no duration and the pending timer work is gone. I suspect that is why Restart during the retry delay of a failed start never results in a fresh start, though how Restart and the start retry use Timer still needs a look. My fix is to clear Timer only inside the timeout branch, right before OnTimerAsync, so it stays armed across signals and is still one-shot once it fires.

For the queue, the batch handler walks the items with a plain foreach. When OnProcessQueueItemAsync or OnProcessQueueResetAsync throws, the exception leaves the loop and everything after the failing entry disappears. I'll drain a local Queue instead, and on an exception hand what is left back through RetryItems and rethrow. I don't want to catch and carry on, because that would hide the failure from whatever handles errors today. The failing entry has already been dequeued, so it is not retried, and a reset marker further on in the rest of the batch keeps its position. I should check that RetryItems puts the rest back at the front, ahead of anything enqueued since, so the order holds.

For tests, the Worker helper gets an optional retry delay. With a 60000 delay and one failure, waiting for cleanup, calling Restart and then waiting for "start" proves the restart works rather than the retry timer. The queue helper throws on "bad". After enqueuing "bad" and "b", a later enqueue of "c" must lead to both "b" and "c" being processed.